When one joint connects several base or mobile parts, the solver representation generator creates a joint for every base–mobile pair, but all of those joints carry the same name: the joint's id. In the generated script, for example, two revolute joints both end up named after joint 60. Duplicate names make the joints impossible to tell apart and may clash downstream. Each pair's joint should get a distinct, predictable name: the first keeps the plain joint id, and later ones get a numbered suffix such as 60:2.

Right now the generator loops over the joint's base parts and, inside that, over the mobile parts from Location2.References. For every pair it calls GenerateRepsForJoint. That method builds the coordinate system reps and finally calls GeneratorUtilities.CreateAndAddJointRepToDTO with joint.Id.ToString() as the name. A comment even says every pair uses the same joint id. So a joint with two mobile parts yields two joint reps with identical names. Anything that keys on that name, starting with the script output, cannot tell them apart.

I will keep a single counter across both loops. It is not reset per base part, so numbering stays unique across the whole cross product. It goes up once per pair. The first pair keeps the bare id, so the common single-pair case produces exactly the names it does today and existing expectations hold. Later pairs get the id, a colon and the counter, giving 60, 60:2, 60:3. I will compute the string at the call site and pass it into GenerateRepsForJoint as a new parameter. Deriving it inside the method is the other option, but the method only sees one pair and would need the index threaded in anyway. Passing the finished string keeps the naming rule in one place. I should check whether anything else parses joint names back into numeric ids, since "60:2" will not parse as a long. Base parts that get skipped or have no part id probably still count toward the index only if they reach the inner loop. I need to confirm that against how basePartId is resolved.

A test should build one revolute joint whose Location2 holds two parts. It should then assert that the script names the first joint '60' and the second '60:2'.